This scattering code has small readability wrinkles. The twig branch adds a zero-valued local index to the twig slot, and the shadow tier check casts both enum values to int before comparing them. Both make the code look odder than it is. Tidy them up with no change in behaviour, as part of a wider cleanup of leftovers in the world code.

In the twig branch, `ti` is declared as 0 and never changed, so `items[twigBase + ti]` always means `items[twigBase]`. The local suggests there are several twig variants to choose between when there is only one. I could make `ti` random, like the stone or cone branches probably do. That would change what gets drawn, and I only want a cleanup, so I index `twigBase` directly. The rotation, position and scale stay the same.

For shadows, `(int)tier >= (int)GraphicsTier.High` casts enums to int just to compare them. C# compares enum values of the same type directly, so `tier >= GraphicsTier.High` gives the same ordering. I should still check that `tier` really is a `GraphicsTier` and not some other type. If so, the result is the same for every tier. No test should need to change. A snapshot of twig placement and a per-tier shadow check should give identical results before and after.